When several chat windows are sending pictures at the same time, a thumbnail upload finishing in one window can release another window's send. That window then stores the wrong returned name. Each window should accept only the upload result for its own thumbnail, so the message it sends always refers to the picture that was actually uploaded from it.

Right now DownFileTask_OnUpLoadEvent treats any event with an empty msg as the thumbnail result. It writes url into suoliePic and sets uploadresertevent, which releases the wait in the send path. The upload queue is shared through DownFileTask, and every open window is probably subscribed to the same event. So whichever empty-msg completion arrives first satisfies every waiting window, and nothing checks which file it was for. The other chat window's handler has a comment saying exactly this. The fix is to tag each thumbnail upload hashtable with a "mid" entry holding the local file name, suoliePic. The handler then accepts only an event whose msg equals that name. I still need to confirm that the upload task echoes "mid" back as msg on success. If it doesn't, nothing will ever match and every send will sit out its 30 s wait.

Because the comparison uses the local name before it is overwritten, a late duplicate event can't match after url has replaced it. Every enqueue site for thumbnails in both windows needs the new entry, or those sends will sit out the 30 s wait. A test should run two windows uploading at the same time and check that each one receives only its own url. It should also check that non-thumbnail events with an empty msg no longer release the wait.